The language flag list crashes with a null reference when no source or target language is set yet, or when the chosen language code isn't in the available list. It should still build and show every flag, and simply leave the source/target marker off when no match exists.

Today the view model takes `allLangs` and calls `FirstOrDefault` to find the entries whose `LangCode` matches `sourceLang` and `targetLang`. It then sets `IsSourceLang` or `IsTargetLang` straight on the result. That throws in two cases. The first is when `sourceLang` or `targetLang` is null, because reading `.LangCode` inside the predicate fails. The second is when no entry matches, because `FirstOrDefault` returns null and the assignment fails. Either way `FlagLists` is never built, so the flag picker ends up empty or the screen breaks.

I'll guard both spots. If the language is null I skip the lookup. I keep the matched `FlagInfo` in a local and set the flag only when it isn't null. I'm not using `First` with a try/catch, because a missing match is a normal state here, not an error. A test should cover four cases: null source, null target, a code that isn't in `allLangs`, and the normal case where exactly one entry is marked for each role.